Inserting an entry whose value is empty fails instead of quietly doing nothing. Inserting any entry while the clipboard holds no text also fails when the old clipboard content is put back. Both should just work. A project that fails to open with an index error should not keep holding its resources.

The insert routine puts the entry's value on the clipboard with SetText, pastes it into the textbox, then writes back the earlier clipboard text. SetText refuses an empty string, so two cases break. The first is an empty value. The second is a clipboard that held no text, where GetText returns "". For an empty value I return True early. Nothing would be inserted anyway, and the user's clipboard stays as it was. For the restore step, an empty saved string means I clear the clipboard rather than call SetText. Only text was ever saved, so clearing matches what was there as closely as this routine can.

Separately, the IndexError branch of the open routine sets the source fields to Nothing but leaves _Lock alive. I dispose it there, so a failed open probably stops holding whatever the lock guards. The other error branches still need a look for the same gap.

A test should check three things. An empty value returns True and leaves both the text and the clipboard unchanged. An empty clipboard ends empty after an insert. A project can be opened again after an IndexError.